Several lobby features have no working entry point from the UI. The Google link offer's OK does nothing. The promo code panel has no button that sends the code the player typed. The daily reward panel is never opened when a log-in grants the day's reward. The tutorial's page panel is not shown at lobby start for a player who has not done it. The tutorial never completes after its last step, and its skip leaves the pages on screen. Players should reach each of these through the lobby itself, and the tests should drive them that way rather than calling the web requests directly.

At present the account tests reach past the lobby and call `LobbyScene_WebRequest` themselves: `GetUser` and `UpdateChannel` with a made-up Google id, `PromoWithChemi` with a literal string, and `ClearTutorial` after forcing `TutorialManager.Instance.isEnable` on. The daily panel is switched on by hand, and the day cards are initialised one by one. That hides real gaps. In `UI_OkCancel` the `GoogleMapping` case is only a comment saying there is no signed-in id to send. `PlayerManager` sets `m_isClearTutorial` from `tutorialProcType` but never tells `TutorialManager` whether to run, and it never reads `isGetDailyReward`. `TutorialManager.NextStep` only adds 100, so passing step 900 completes nothing.

The root cause is that the lobby exposes only close actions for these panels, such as `ClosePromoCodeInputPanel` and `CloseDailyRewardPanel`, and no open or confirm actions. So I am adding lobby methods for the Google entry, the promo code open and OK, the daily panel open, the tutorial page panel, and the tutorial skip. The OK on the link offer will send `UpdateChannel(1, Social.localUser.id)`. The Google entry asks `GetUser` with the local user's id when authenticated, and otherwise calls `Authenticate`, looking up only on success. Sign-in never succeeds in the test environment, so the test can only check that pressing the entry shows no offer. The rest of the flow is driven with `Social.localUser.id`, which is what the real path sends.

For tutorial completion I could hook the citizen panel's game start directly. I would rather put it in `NextStep`: when the step reaches 1000 it calls `ClearTutorial(false, true)`. Every step advance goes through the manager, so that one spot catches it. The cost is that the manager has to find the lobby's `SceneController`, which ties it to the lobby scene. That tie is acceptable because the tutorial only runs there. The page panel comes from its prefab, with a page count constant of 3. The skip destroys the `Tutorial_PagePanel(Clone)` if there is one before asking the server. `PlayerManager` sets `isEnable` to the opposite of `m_isClearTutorial`. `LoginScene_Controller` must also reset `TutorialManager` alongside the other managers, or a second log-in in the same run would carry the old step.

The start-up check, `LobbySceneStepCheck`, gains the daily panel when the log-in gave the reward, and the tutorial while it runs. The daily panel gives each day's card its data, and checks today's card where `m_iDay` equals `m_iLastDailyRewardDay`. Because the login now delivers the day's post, the mailbox probably holds one more item than before. The expected counts in the mail and promo tests go up by one, and the daily post moves to index 2.

There are a few edge cases. A second log-in on the same server date must not reopen the panel, and the last day must stay at 2. A promo code already used must still be refused, even when the panel is reopened. A skip when the tutorial is not under way should still show the notice, not end anything. The skip must work whether or not the page panel exists. In the deeplink test, the daily panel is now expected to be already open at start rather than forced open.

The tests should pin down several things. The pages appear only for a record with `tutorialProcType` 0, and count "1 / 3". Going past the last page destroys the panel and leaves step 100. Reaching 900 and starting from the citizen panel ends the tutorial, writes 2 to the record, and logs `first:TutorialComplete`. A skip after re-login removes the pages, clears the tutorial, and logs `first:TutorialSkip`. The daily card for day 2 shows the ruby icon and its checker fades in to 1 while day 1 is checked and day 3 is not. Taking the daily post brings the ruby to 305.